The quarter date-range helper uses meaningless local names (value, value2), which make it hard to tell which is the year and which is the start picker's date. It should be renamed for readability, with no change in behaviour. Picker results for every range must stay identical.

The method takes the year from dtp.Value and builds a start date from it. The year is stored in a local called value and the start date in one called value2. It sets the start date to the first of April, July or October depending on whether range is "2", "3" or "4". In parallel it sets enddate to the same month in 2010, then assigns both to dtp and dtpb. Any other range, null included, leaves the January 1 defaults. The names value and value2 hide what each holds, while enddate is already descriptive. I'll rename them to year and startDate to match it.

This is purely a rename. I won't restructure the repeated if blocks into a switch or a month lookup, because that would widen the change beyond readability. The nearby column setup, where an array called location is really a list of columns, gets the same kind of rename. A test should pin the existing outputs, for example year 2023 with "3" gives 2023-07-01 and 2010-07-01, and an unknown range keeps January 1.